Scrolling a list inside the movable area misbehaves in two ways. When a list shorter than the visible area has been dragged up and released, it springs back down past its normal resting place, leaving a gap at the top with its end sitting on the bottom edge. It should instead come to rest at offset 0, while longer lists still settle with their end on the bottom edge. Separately, items that stick out below the movable area are sometimes not repainted properly, leaving stale pixels after scrolling.

After a drag ends with a negative AForm.MouseMoveTop whose list end sits above the bottom of MovableRect, the loop steps the offset up by AScale.Scale(5) until the end meets that bottom. It clamps the last step to MovableRect.Top + MovableRect.Height - s.GetNextMovableY() and stops once the offset reaches that value. For a short list that target is above zero, so the offset ends positive and the list moves below its top. I want the target to be the smaller of that value and 0. A step also has to clamp as soon as it would pass 0, and the stop condition has to use the same target so the loop ends. Each pass adds a positive step, and both the clamp and the stop use the same bound, so the loop always ends. A list that exactly fills the area gives a target of 0 under either rule, so the two agree there.

The second problem is in the invalidation code. When an item rectangle rL reaches past the bottom of sb.MovableRect, its height is set to the overflow amount, the part below the edge, rather than the visible part. The invalidated region then has the wrong size, and the visible part of the item is probably not fully repainted. The height should instead be the distance from rL.Top down to that bottom edge.

Tests should cover a short list released after an upward drag, which should land at exactly 0, and a long list, which should still land with its end on the bottom edge. A partly clipped item should invalidate exactly its visible strip.